A qualified name or member access written as left.Name does not work in several common cases. When the left side is a type, left.Name does not find that type's nested types. When the left side is a value or a type, the member is not looked up on that type, so field and property reads and assignments to such members do not bind. The access should behave like a simple name: find nested types with the written arity, find members on the left side's type, bind them to the instance, and report missing members or misplaced type arguments with the existing diagnostics.

Today ConditionalNode's Simplify handles only one case. It simplifies the left side and casts the result to Binding2.BindingNode. Only when that works does it call scope.Wrap with the name and arity. Any other left side, including a type, gives null. So Outer.Inner as a type name fails even when Inner is a nested type of Outer. The class also derives from AccessSite, so it is not the kind of name expression a simple name is. Code that asks whether the left side is a name cannot treat a qualified name as one.

I'll change the base to MLXyVAiHFi9DUA91Lsu.NamedNode. The name is unclear, but the other files describe it as the name plus its type arguments, and ScopedResolver already derives from it. The constructor has to fill in base.Name and the scope from the type arguments. The existing Name() method then hides the base member and needs `new`. In Simplify I'll split the namespace path into a helper, LookupInNamespace, so Resolve can use it too. For a typed left side I'll look up the nested type through BindingContext.Yya4lPSbq2y with the written arity. If it is missing, I'll report through FgVaMvr9F5l and return null. Simplify receives a VisitContext that may not be an OptionSet, so I wrap it when needed. A found nested type is returned as a PassthroughNode at this node's location.

For the value side I'll add a Resolve override. ResolveLeft resolves a named left side with Standalone | AllowType. That way a type, a namespace, or the error IdentityOperand comes back as it is, and anything else is resolved as a value. A namespace left side goes to LookupInNamespace. Otherwise I take the type of the left expression and call LookupMember. The arity is the count of type arguments, or the existing arity field when there are none. A missing member is reported and gives IdentityOperand.Instance, so callers don't report it again. A member that is a P228XmisICvLpRiCwRd.Comparer is finished against the left side. If type arguments were written, they are resolved and then registered on it.

I could have added a special case for each member kind inside this node. Letting each member kind finish itself is cleaner, so the field access (ComponentBase) has to become a Comparer. There, Finish keeps the instance when the field takes one, and Register reports type arguments after a field name as misused. The property accessor base gets the same Finish to set Target. It also gets a read path that supplies an implicit this when needed and requires a getter. These sit in other files, so the member access only relies on Finish and Register.

ResolveValue uses Resolve with Standalone. It returns syntax nodes and the error operand unchanged and resolves anything else. Rewrite is the last step of assignment: it uses Resolve with no flags and then resolves the found member with the value. The error operand and null must pass through unchanged everywhere, so one error doesn't cause more. I should also check that a left side whose type is null returns null quietly and does not report anything.

Tests should cover these cases:
- Outer.Inner and a generic Outer.Inner<T> as type names, chosen by arity.
- A missing nested type, which is reported once.
- Namespace.Type.
- Reading and assigning an instance field through a local, and a static field through its type name.
- Reading a property that has no getter, which gives the existing diagnostic.
- Type arguments written after a field name, which are reported.
- A missing member on a value, which is reported once with no follow-on errors.